On Mono, the start-up splash can fail inside its message loop, because Mono's X11 driver can throw. When that happens the splash window stays on screen, and the loading code that later updates or closes it can hang. The splash should leave the screen whenever its dialog ends, so that start-up goes on.

Today ShowSplash runs mySplash.ShowDialog() on the splash thread and catches exceptions. A ThreadAbortException is reset, and any other exception just ends the thread. If Mono's X11 driver throws out of the dialog loop, the form is never disposed, so its window lingers. Meanwhile the reworked SplashScreen has closeMe posting a Close and then spinning until Dispose sets ended. A splash that is never disposed would therefore hold up closeMe forever. The fix is to wrap ShowDialog in an inner try/finally that disposes the splash on its own thread, before the outer catch runs. Disposing from the loading thread instead would be a cross-thread call on the form, so I avoid it.

Tests should drive ShowSplash itself. They should cover a normal close, where IsDisposed is true once closeMe returns. They should also cover a forced failure from an idle handler, where the form is disposed, is gone from OpenForms, and later loadstatus/closeMe calls return promptly.